When a document is archived from the tray, its creation timestamp goes to the DMS split into two attributes: a date in the DMS date format and a separate time. The archive expects one creation attribute holding both. Documents should carry a single ERSTELL_DATUM value with date and time together, formatted the same way on every machine.

Right now AddAttributesCreationDateTime reads DateTime.Now once. It writes ERSTELL_DATUM through DateTimeHelper.ToDmsDateString and ERSTELL_ZEIT as "HH:mm:ss". I want one attribute, ERSTELL_DATUM, that holds "dd.MM.yyyy HH:mm:ss". As before, with only one call to DateTime.Now there is no second value that could drift from the first. I pass CultureInfo.InvariantCulture explicitly, because otherwise the current culture could replace the colons on some machines. That culture is probably German here, but I shouldn't count on it.

This was the only use of DateTimeHelper in this file. Once it's gone, the using for the Business namespace goes and System.Globalization comes in. I still need to check whether any index-mask definitions or mappings still list ERSTELL_ZEIT as an expected attribute. I also need to confirm the DMS field takes a date-time string. A test should pin down two things: the dictionary gets exactly one ERSTELL_DATUM entry matching that pattern, and no ERSTELL_ZEIT key.